A key press right as the victory/result plate appears is ignored. The plate then runs its full slide-in, hold and slide-out before anything else happens, and the opening plate behaves the same way. Any key press made while a plate is on screen, including on its very first frame, should cut the animation short and send the plate straight to its exit position.

Both plate routines build a DOTween sequence. The slide to x 0 takes 1 s with OutExpo, then a 1 s interval follows, then a slide off to -800 for the opening plate or 800 for the result plate. The skip flag isMove is raised inside the first tween's OnStart callback. That callback probably does not fire until the sequence is first updated, which is a frame or more after the routine runs. During that gap isMove is still zero, so ClickSkip treats the plate as idle and the key press is lost. The comment already says isMove should stay raised for the whole run, and the code does not match it.

I will raise isMove synchronously, just before building each sequence, in both routines. Adding a SetUpdate or forcing an early update would be more fragile. The decrement is probably in the final tween's callback. I still need to check that it fires when ClickSkip completes the sequence early, or the counter will drift upward. A test should put the result plate up, send one key press on the next frame, and assert the plate sits at x 800.